The loops that split the main and copy recipient lists into rows for the MsgAdd table use local names that mislead. `deIndex` holds the position of the `*` marker. `deDepart` holds the two halves of a personal entry, not a department. `SendID` and `SecretID` hold department ids that are passed to the department lookup. Someone reading this code can easily think the wrong branch handles departments. I want these locals named for what they actually hold, in both loops, without changing how any recipient is resolved or inserted. That makes this message-sending path easier to review and maintain.

Today both loops split the raw list on `delchar`. For each entry they record where the first `*` sits and split the entry on `delDe` into at most two parts. If there is a `*`, the entry is a single personal record, and `parts[1]` becomes `MsgPersonID` on a new MsgAdd row. `SendLevel` is 0 for the main list and 1 for the copy list. If there is no `*`, the whole entry is parsed as an int and handed to `SelectPersonByDepart` with the same level. The names get this backwards. `deDepart` sits in the personal branch, and the department branch uses `SendID`/`SecretID`, which read like recipient ids. The main and copy loops also differ in naming, which hides how parallel they are.

I'm keeping this to renaming locals: `starIndex` for the marker position, `parts` for the split result, and `departId` for the int passed to `SelectPersonByDepart`. I use the same names in both loops so the only visible difference between them is the level and the status values. I considered folding the two loops into one helper that takes the list and the level. The code invites it, but it would change structure and make review harder. A pure rename can be checked at a glance, and the helper can come later. I'm also leaving the Chinese comments and the existing English comments about the '*' rule and the shared connection alone. They still describe the behaviour correctly.

These names are all locals inside one block, so nothing outside needs to change. Each `departId` is declared inside its own `else` scope, so reusing the name in the second loop does not clash. `parts` and `starIndex` are likewise scoped to each loop body. The parse calls `Convert.ToInt32(..., 10)` stay exactly as they are. So do the existing edge cases. An entry without a `*` that isn't numeric still throws. An entry with a `*` is still split on `delDe`, not on the `*` itself. Whether `delDe` really is the `*` character still needs a look where it is defined, but the rename doesn't touch that.

No behaviour should change, so the useful test is a regression check on the MsgAdd rows. Use a SendToID and a SecretToID that mix a personal entry with a `*` prefix and a plain department id. Then assert that the personal rows get the id after the marker with `SendLevel` 0 or 1 respectively. Also assert that the department entries still reach `SelectPersonByDepart` with the same level as before. Beyond that, a clean compile confirms the rename is consistent.